The parameters of RemakeGradient's bool overload and of setXY are named b and d. From the signature alone, a reader or a caller using named arguments cannot tell what these values mean. The parameters should get meaningful names: a flag for whether the gradient is rebuilt, and the target left and top positions. Behaviour must stay exactly the same.

RemakeGradient(bool b) disposes _gradient and clears it whenever it is not null. Only when b is true does it create a new texture through RGSSGraphicsExt.DrawGradientTexture. The bool therefore means "rebuild after disposing", so I'll call it rebuild. setXY(int b, int d) compares b and d against viewport.x and viewport.y. It returns early if both already match. Otherwise it computes the differences and assigns this.x and this.y, so b is the target left and d the target top. I'll call them left and top to match the existing currLeft, currTop and diffLeft, diffTop locals.

This is a pure rename. The early-return check, the arithmetic and the dispose order stay as they are. The parameterless RemakeGradient still passes true by position, so it is unaffected. The one thing a rename can break is a caller that passes these arguments by name. No such use is obvious, but I still need to search the project for calls like b: or d: before renaming. No new test is needed. Existing behaviour around the setXY early return and the gradient rebuild should come out identical.